The header comments across the Kies sources open by repeating the type's full namespace path, such as Kies.Common.DeviceService.DeviceCenterBase, followed by a colon. That path only restates what the namespace and class declarations already say, and it goes stale when a type moves. Each header should instead open with a plain sentence saying what the type does.

The header of this file starts with "Kies.Common.DeviceService.DeviceCenterBase:" and then gives a noun phrase for the part of the device centre that uses no WPF type. The rest of the header is accurate: the class follows the device service, keeps one DeviceHelper per connected phone, raises events through the given context or on the service's thread without one, and the helpers report through the same context. The only thing that needs fixing is the opening. I am dropping the qualified name and making the first clause a sentence with a verb, "Holds the part of the device centre…". That matches the "Holds", "Works" and "Runs" openings going into DeviceHelper, DeviceCenter, the MediaDB classes and DBManager, so the headers read consistently.

I keep the wording of the description unchanged and only re-wrap it to the line width. Since nothing but a comment changes, behaviour stays the same and no test applies. I still need to check the remaining files for any header that keeps the old namespace-colon form.